The GridEX web code uses opaque internal type names such as JNSS for the interface that rows and cells use to expose their CSS style class, and JNSI for the style class itself. That makes the styling code, including export, hard to read and maintain. These types should get descriptive names, and every caller should use them, with no change in behaviour.

In the export code, row and cell styles are resolved by casting the GridEXRow, and then row.Cells[column], to JNSS. If its StyleClass is not null, the code asks baseStyle or columnStyle for a format style built from StyleClass.StyleSheet. Otherwise it falls back to row.RowStyle or the cell's FormatStyle. The logic is fine. The name JNSS tells a reader nothing about what the cast is for. The interface exposes StyleClass, SelectedStyleClass and SetStyleClass, so it describes an object that owns a style class, and IStyleClassOwner says that. Its property type, JNSI, becomes InternalStyleBase, and the JNSAW helper becomes GridEXHelper.

This is a plain rename, not a redesign. I keep the explicit interface casts, because the interface is internal and is probably implemented explicitly on rows and cells. Every reference has to change together so the build stays consistent: the interface itself, the GridEX class, the row and cell renderers, and the JNSCJ subclass. Export output must not change. A test should export a grid that has row and cell style classes and compare the result with the output from before the rename.